When a lançamento file in SyncOFF has several rows and one of the later rows can't be booked, for example a row with an empty valor, the file stays in SyncOFF so it can be retried. On the next sync the rows that were already booked get inserted into Caixa_Itens again, so the cash register ends up with duplicate entries. Retrying a partly processed file should book only the rows that are still missing. Rows that already exist should be left alone, so the cash balance stays correct however many times a file is retried.

Right now each row of a lançamento file goes straight to an insert into RENTELIO.dbo.Caixa_Itens through ws. Only when that insert fails does the else branch build a select on cxi_tipo, the caixa sigla, the data/hora pair, cxi_valor, the tipo_movimento description, cxi_obs and cxi_doc. That select checks whether the entry is there anyway. If it returns nothing, the code logs "não foi possivel sincronizar neste momento" and the file is probably kept for a later run. Nothing checks for an existing entry before inserting.

That gap causes the duplicates. Picture a file whose first row books fine and whose second row fails, probably because of the empty valor. The file stays in SyncOFF and the next run starts again from the top of the file. The first row's insert succeeds a second time. Every retry adds another copy of each row that went through earlier.

The code already has the check I need: the select in the else branch. I'll build that query once, before the insert, as sqlBusca, and run it through ws.Mobile_Select first. If it returns a cxi_id, the row is already booked and I continue to the next row. The else branch then reuses sqlBusca rather than rebuilding the same string. That keeps a single definition of what counts as "the same entry", so the pre-check and the post-failure check can't drift apart. I considered other approaches: rolling back the rows already booked from a file when a later row fails, or rewriting the file to drop the booked rows. Both would change much more of the flow for no real gain, because this lookup already exists and is trusted. The cost is one extra web service call per row.

A few edge cases. Mobile_Select can return null, so I'll coalesce to "" as the else branch does. A null then means "not found" and the insert goes ahead, which is the behaviour today. strErroWS is shared between the lookup and the insert, so whatever the lookup leaves in it should not be mistaken for an insert error; I still need to check how it is read after the insert. The query has to be built after tipo and valor are known, because both are in it. Because it matches on every field, two genuinely identical rows in one file would now be booked once. That needs a look to see whether such files actually happen.

The test should set up a caixa with sigla LJ2 and a CREDITO tipo_movimento. It then writes a file with a valid row followed by a row with an empty valor, and calls Sincronizar twice. It should assert that the file is still in SyncOFF alongside the other failing files, and that Caixa_Itens holds exactly one row for that caixa. That pins down the fact that the retry skipped the row already booked.